In the Debug helper that dumps arrays, each array element is held in a local called `list`, although it is a single element and not a list. The misleading name makes the dump logic harder to follow and maintain. The variable should be renamed to say what it holds. Output must not change.

The array-dumping loop casts `context` to `System.Array` and fetches each item with `arContext.GetValue(j)` into a variable named `list`. It then takes that item's type, falling back to `typeof(object)` when the item is null. The item is either passed to `MakeByField` for nested objects or printed through `AppendFormat` as a leaf. Nothing about it is a list, and the name suggests a collection when reading the nested branch. So this is purely a rename, to `element`.

Every use in the loop has to follow: the null check, `GetType`, the `MakeByField` call and the `AppendFormat` argument. Behaviour must be identical, including the null-element path and the indentation quirk that the existing comment describes, which I leave alone. A test that dumps an array with a null entry, a primitive and a nested object should produce the same text before and after.